The permit rules file's constants cover only the Billing page's rule sets and execution types. The load and dimension page has to name its own rule sets (limits, load checks, VCE weights) and their run times. Without these names, its rule calls cannot find the rule sets.

Right now the nested classes for rule-set element names and execution types hold only what the Billing page uses: Billing and RULE_COLLECTION, plus WAIVE_FEE and INTERNAL. The load and dimension page is being built with VCE weight lookups, axle groups and HTA limits. It needs to run the CONFIG limits, the XmlValidation load checks and the two VCE weight sets, at Ring1, Rule and POST_RULE time. I am adding these as constants next to the existing ones, with the same value-equals-name pattern and a short summary for each group. I am not scattering string literals through the page's service code. The name VceWeightPowerUntit looks misspelled. I keep it exactly as written because it has to match the element name in the rules file, so I should check that file before treating it as a typo.

Tests should show that each constant's value equals the element or attribute text in the rules file. They should also show that the page's calls resolve each rule set.